A metadata collection loaded from XML cannot rebuild its items. The constructor lookup during XML loading still expects the old ASAccessInfo/ASServerInfo/XmlNode signature, so it finds nothing for item types that now take OlapConnectionInfo and XmlNode. The XML-loading constructor also never prepares the constructor used to create items. Saved metadata must reload correctly.

The XML-loading constructor stores aConnectionInfo, then calls XmlLoad, which reads _ItemType from the "ItemType" attribute. XmlLoad then asks ItemType.GetConstructor for a signature of ASAccessInfo, ASServerInfo and XmlNode. Item classes are now built from an OlapConnectionInfo and an XmlNode, so that lookup probably returns null and every child metadata node fails to load. The fix is to look for a constructor taking OlapConnectionInfo and XmlNode, which matches what the collection holds in _ConnectionInfo.

There is a second gap. In this path the item type is only known once XmlLoad has run. So the item-type constructor prepared by ItemTypeConstructorGreate (the name's spelling is unclear) is never set up, unlike in the constructors where the type is passed in. I'll call it right after XmlLoad, once _ItemType has been set. Before that call it would work on a null type. I still need to check that ItemTypeConstructorGreate copes with an item type that has no matching constructor. A test should save a populated collection to XML, reload it, and check that the item count and item types survive and that new items can still be created afterwards.